When I type a bad value into one of the twelve coefficient boxes for the N, E and U polynomial regression and save, the model ends up half-updated. Every coefficient above the bad box takes the new value, while the bad box and everything after it keep their old values. The result is a mix of old and new coefficients that nobody entered as a set. Saving should be all-or-nothing: if any box fails to parse, none of the coefficients should change, so the model always holds one consistent set of values.

Right now SaveFromUI assigns each coefficient straight from its text box inside one try block. It goes through N.A00 to N.A11, then E, then U. When MyDoubleParse throws on some box, the catch takes over. By then every field before that box has already been written, and that box and all later ones keep their old values. The comment above the try even describes this partial-write behaviour. The cause is simply that parsing and writing are interleaved, so an exception partway through leaves the regression in a mixed state.

The simplest fix that fits the existing structure is to split the work into two phases. First I parse all twelve boxes into locals (n00…n11, e00…e11, u00…u11). Only after every parse has succeeded do I assign them to polyRegression.N, E and U. The assignments are plain double field writes, so once parsing is done they should not throw. The one likely exception is a null polyRegression or a null N, E or U, which the catch already swallows. That null case could still leave a partial write if, say, E were null but N was not. I'll leave that as it is, since the comment already treats a null model as writing nothing. I considered a TryParse pass with an early return, but that would change what the catch does and how errors get reported, and I don't know how MyDoubleParse behaves on bad input. Keeping the same try/catch keeps the error handling unchanged. The comment needs rewriting to state the new guarantee.

A test should fill the boxes with valid values except for one bad entry in a late box, such as tbua11. It should then check that all twelve model coefficients, including those from N and E, still hold their old values. A second case should confirm that with all boxes valid, every coefficient is updated to its box's value in the right slot, so I catch any mixed-up local-to-field mapping.